When a player logs in with a lucky card draw waiting, the client never shows it. The server's lucky card message reaches the hall connection, but nothing acts on it, so the lucky card page stays hidden. The player should see the page once, at login, showing the prize the server actually drew and gave.

The hall message dispatcher switches on the command name. It covers ROOMS, USERMONEY, MSGBOX, ROOMLOGIN_RE, FQUERY_RE, MATCHES and EVENT, and a LUCKCARD line falls past all of them without effect. I plan to add a LUCKCARD case that passes f[1] to LuckCard.OnLuckCard, putting it next to MATCHES before EVENT, and to record it in the protocol summary comment. The lucky card logic should stay in LuckCard, which probably owns the page, rather than live in the dispatcher. The comment notes that it comes before its MSGBOX, so OnLuckCard probably has to set its state before the prize box arrives. I still need to check how it parses the payload.

The other half is server side: sending LUCKCARD at lobby login when LuckCardWaiting is set, then clearing the flag. A test should register a player, set the flag and enter the lobby. It should then check that the card page appears, cur_card_id is -1, the flag is cleared, and the money gained is one of the listed prizes. The result label must read that amount followed by 快乐豆.